When the Yukon device model shuts down, several of its adapters are dropped without unregistering their messenger handlers. These include manual recording, cancel-pending-sleep, profile library update and file transfer. Stale handlers can then react to messages after the device goes away or a new model is built, so teardown should detach all of them.

Right now YukonDeviceModel's teardown disposes the battery, recorder, wave download and session control adapters. DisposeManualRecordMeasurementsAdapter and DisposeCancelPendingSleepAdapter only set their fields to Nothing, and the comments there say so. Those adapters register handlers with the injected messenger or with Messenger.Default. Dropping the reference does not remove those registrations. A later RequestCancelSleepingMessage or manual start/stop message could still reach an old adapter bound to a dead client. This matters in tests that open a fresh model on Messenger.Default each time. _yukonUpdateMeasurementProfileLibraryAdapter and _yukonFileTransferAdapter are never released at all.

My plan is to make each adapter IDisposable, unregistering from the messenger it actually used, and have the model call Dispose. For the two existing helpers I replace the comment with a Dispose call. For the other two I use a null-conditional Dispose before the session control adapter and client are released. I still need to check that the file transfer adapter implements IDisposable. A test should open and close the model, then start manual measuring on a new model and confirm that each request is handled once.